The Historique and Favoris branches of the sorting code cast the current account with piles of redundant parentheses and build an extra list before looping. This makes simple code hard to read. The goal is a cleaner version that behaves exactly the same.

In the Historique and Favoris cases, the code reaches the current account through ItemsDeLAutreType.ItemCourant. It wraps that in extra parentheses, casts it with as Compte, and in the Favoris case wraps it a third time. Favoris also calls ToList on the ordered LINQ query and only then iterates it. None of this changes behaviour. It only makes the expressions harder to scan. I plan to keep one set of parentheses around the as Compte cast, since the member access needs it, and to loop over the ordered query directly. The query is consumed once by the foreach, so materialising it first adds nothing.

The null guards on ItemCourant stay as they are, so an absent account still yields an empty list. If ItemCourant is set but is not a Compte, the as cast gives null and the member access would throw. That was already true before and is unchanged. A test should confirm that Favoris still comes back sorted by Nom and that Historique keeps its order.